When I close the main form with an unsaved project that has no file yet, I answer Yes to save and get a save-as dialog. If I cancel that dialog, the form still closes and my changes are lost. Cancelling the save-as should keep the form open.

In the form-closing handler, Globel.MessageShow asks Yes/No/Cancel. On Yes the handler calls tDocumentSpace1.SaveConfigtft with the current documentFileName and lets the form close. When documentFileName is null, SaveConfigtft falls into SaveDocumentAs and returns void. The handler therefore cannot tell a finished save from one the user cancelled, and it closes either way. I'm having SaveConfigtft return a bool that passes on SaveDocumentAs's result, and true after a normal save. That means SaveDocumentAs probably already reports cancellation as false, which I should confirm. Other callers that ignore the return value are unaffected.

In the handler I'm not adding a separate cancel branch. When Yes is chosen and the save returns false, I rewrite result to Cancel. The existing Cancel path then keeps the form open, and the No and Cancel paths stay untouched. The test should drive Form1_FormClosing on a fresh project. It answers Yes and then cancels the folder dialog, and asserts that the FormClosingEventArgs ends up with Cancel true.